When a user ticks "don't show again" on a dialog such as the admin-rights warning, the choice is never written to disk. Save on a dialog option or a settings group does nothing, so the dialog keeps appearing. Hiding a dialog should persist and stop it being offered.

In this dialogs-visibility container, Save has an empty body, and so does the same method on the contact group and on the individual dialog options. Nothing ever reaches the settings list that actually writes the file. Each container has a Root pointing up to the list, but Root is not serialized. After loading, the entries come back with no parent. InitDefaults only gives Root to dialog entries it creates fresh as defaults. The two loaded entries, ShowEstimateNeedConvertedToNewQuestion and ShowProgramNeedAdminRightInformation, keep a null Root.

My plan is for Save to delegate to Root.Save() at each level, so the call climbs up to the list. I will also reassign Root on both dialog entries at the end of InitDefaults, whether they were loaded or just created. For that to work, the settings list has to set Root on the contact and dialog containers after it loads. DialogsVisibilityLayer.GetDlgVisibility must also stop returning true unconditionally. It should look up the dialog by Name and return its UserValue, defaulting to true. A test should hide the admin-rights dialog and call Save on that dialog itself. It should then check that its UserValue and Visibility are false while the other dialog stays visible.